In RefreshData, the local that holds the tree's "tables" folder node (tvDataBase.Nodes[0].Nodes[0]) is called `root`. That name is misleading: the node is not the tree's root but the container for table nodes. The sibling form's copy of this routine has the same problem with its own unclear name. Both should use one descriptive name so the two stay easy to read and compare.

RefreshData takes tvDataBase.Nodes[0].Nodes[0] into a local named `root`. If the project name or connection string is empty, it clears that node's children and returns. Otherwise it fetches the table list from ProjectHelper.Instance.GetTables(), takes the same node again, and clears it. For each table it adds a child node that carries a "-1" placeholder child, image index 3 and the cmTable menu. The node is one level below the actual root, so `root` suggests the wrong thing to anyone who reads the expand and load logic. The parallel routine in the other form calls the same node `tnMsg`, which is no clearer.

I am renaming the local to `tnTable` in both places. That matches the tn prefix style and says what the node holds. It is purely a rename: the lookup, the early-return clear, the placeholder scheme and the icon settings all stay as they are. I am not lifting the duplicated routine into a shared helper, because that is a larger change than this cleanup needs. No behavior changes, so the only check is that both forms still compile and still fill the table folder the same way.